When the session manager receives a fresh package, from either starting a session or a ping, the previous error message stays set while the error code is cleared. Consumers then see a stale message next to a valid package. Separately, raising the package-changed event can fail if the last listener unsubscribes from another thread.

Today, in both StartSession and PingAsync, a response carrying data sets Package, resets PackageErrorCode to null and calls OnPackageChanged. PackageErrorMessage is never touched on that path. So after an earlier failure set a message, a later success leaves that old text in place. Anything that shows or checks the message probably reports an error that no longer applies. The fix is to clear PackageErrorMessage alongside PackageErrorCode in both success branches. That keeps the pair consistent before listeners are notified. Other places that set these fields still need a look to make sure they keep the two in step.

OnPackageChanged checks PackageChangedEvent for null and then invokes it by reading the field again. If the last handler is removed between the check and the call, the invocation hits null. I copy the delegate into a local once and invoke only that copy.

A test should fail first, then succeed via a ping and via StartSession, and assert that both error fields are null when PackageChangedEvent fires.